The 4-camera check dialog breaks when it is opened from the easy-mode main window. Its centre step and its drawing still ask the full main window whether four cameras are fitted, but in easy mode that window is not there, so the check cannot run. Opened from easy mode, the dialog should follow the easy window's own 4-camera setting and wait for the angles of all four cameras when that setting is on. An easy window whose link does not answer the handshake should still get a clean Abort, with nothing started.

The dialog has two constructors, one taking frmMain and one taking frmMainEasy. Each stores its parent and takes that parent's hgUSB. The centre gate, the quiet-gap check that uses twice timer1.Interval, and the drawing of the lower camera pair all read hgFrmMain.bIs4Cams directly. When the easy constructor is used, hgFrmMain is never assigned. The first angle reply that reaches those branches therefore dereferences null, and the drawing fails the same way. The cause is that the mode flag is read from the parent at use time, and only one of the two parents is ever consulted.

I could write a ternary at each of the three sites that picks whichever parent is set. But the constructors already copy hgUSB from the parent once, so I take the flag the same way: a private bIs4Cams set in both constructors, and the three branches read that field. This also fixes the mode for the dialog's lifetime. Other references to hgFrmMain in the file, including whatever Load does, still need a look to see whether the easy path reaches them.

The first test builds a frmMainEasy with bIs4Cams true and opens the dialog from it. It puts TargetLocation at 1, the centre step, with the red board showing, then feeds angle replies (command 0x32) through easy.hgUSB. After only 0xE5 and 0xE6 report, b_Center_Received must stay false. It must turn true only once 0xE7 and 0xE8 have also reported. That proves the flag is really read from the easy window and that two cameras are not enough. The second test opens the dialog from an easy window that is not connected, so the handshake gets no reply. ShowDialog must return Abort, timer1 must not be enabled, and lblAuto must stay disabled. That keeps the unanswered easy-mode path to a clean close with no Auto Run.